When a pet filter or search matches nothing, the "no pet found" panel and the get-pet button appear, but the grid of previous results stays on screen behind them. Stale pets look selectable next to a message saying none exist. An empty result should show only the empty-state panel, and a later search with matches should bring the grid back.

The refresh method branches on petDtoList. When the list is non-empty it hides BtnGetPet and NoPetFound, sets labelCount to matches over total owned, and builds the grid once with the template and delegate, or refreshes it on later calls. When the list is empty it shows BtnGetPet and NoPetFound and fills the NotInBag label. Neither branch touches m_GridLoop's visibility, though. Since later refreshes only update the existing grid, an empty result leaves the last populated cells visible underneath the empty-state panel.

I'll deactivate m_GridLoop's GameObject in the empty branch and activate it in the non-empty branch. That keeps it in step with the other two toggles and avoids tearing the grid down or rebuilding it. Activating it before the grid is refreshed should let the refresh run on an active object. Whether the grid's internal state survives being deactivated and reactivated still needs a look. A test should go from matches to none and back. It should check that the grid is hidden while the empty panel shows, and that it reappears with the right contents and count.